The consignment-on-device helper compares record status against bare numbers: 1 for an active user-client or device assignment, 2 and 3 in the removal filter, and 3 when a record is cancelled. Anyone reading the code has to know which number means what, and a mistyped value would compile without complaint. I want this helper to express these statuses by name, matching how other data-assistance code is being tidied for customer, agent and client map statuses. Nothing about which records are selected or how they are updated should change. Only the meaning should become readable.

This helper works with two kinds of status. The user-client lookup keeps users whose Status equals 1 and who are mobile-enabled. The consignment-assignment lookup loads ConsignmentOnDevice rows with Status equal to 1. The removal routine filters out rows whose Status is 3 or 2. Inside its loop, the chat message to the driver is gated on row.Status being 1, and each row is then set to Status 3 with ConsignmentOnDeviceLastActive cleared. A comment there also says "still in status 1". The numbers are not the problem in themselves. The trouble is that nothing ties them to a meaning, and the same 1 is used for two different entities.

I'll swap each literal for the named enum value converted with ToInt(), so the SQL and the in-memory comparisons stay exactly the same. For user clients I use UserClientStatus.Active. For device records I use ConsignmentOnDeviceStatus.Active, Inactive and Cancelled. The mapping follows from the related code: the status-change path releases active device records by moving them from 1 to 2, so 2 is Inactive, and the removal here sets 3, so 3 is Cancelled. I keep ToInt() rather than changing column types, because Status is an integer column on these generated query and entity classes, and ToInt() is how the sibling code is being tidied to compare. Changing the column type would spread far beyond a naming cleanup.

I need to check that these enums already exist with exactly these integer values. If UserClientStatus.Active were not 1, or Cancelled were not 3, the rewrite would quietly change which rows are loaded or cancelled. That is the one real risk here, so I'll confirm the enum definitions before relying on them. I'll also reword the chat comment to say "still Active" so it matches the code. The other data-assistance files get the same treatment for CustomerClientMapStatus, AgentClientMapStatus and ClientSystemStatus. Any other helpers that still compare against bare numbers probably need the same pass later, but I'll leave that to a search rather than assume.

Since behaviour should be identical, a test should pin that down. Assert that the enum values convert to 1, 2 and 3 as expected. Check that the removal routine still skips Inactive and Cancelled rows and leaves processed rows Cancelled with ConsignmentOnDeviceLastActive false. Check that the assignment lookup still returns only Active rows.